In the shop, after a product is earned by watching an ad, the storage update and sync listeners on the user storage are never released. The next ad reward, or a storage event after the shop scene is gone, can fire the old handlers again and dispatch a buy-completed event twice or for a stale product. Each reward should complete exactly once, and a destroyed shop should not react.

Right now the ad-reward flow chains listeners on _userStorage. Something earlier adds _OnUpdateItemGetByAdvertising for "on_update_item" and calls UpdateItem. That handler adds _OnSynchronizeItemGetByAdvertising for "on_synchronize_item" and calls SynchronizeItem. The sync handler dispatches EVENT_ON_BUY_COMPLETED with _gameObjectProductByAdvertising. Neither handler unsubscribes, so listeners stay registered and may pile up. Any later update or sync event, from this flow or another, re-runs the chain. OnDestroy only removes the internet listener, so a destroyed controller can still get storage callbacks.

I want each handler to remove itself as soon as it runs, so each listener is one-shot. I also want OnDestroy to remove both storage listeners, for the case where the scene closes mid-flow. That assumes RemoveListener tolerates a listener that is not registered, which still needs a check. A test should run two ad rewards back to back and assert one buy-completed dispatch each. It should also assert that nothing fires after the controller is destroyed.